Two problems in the correlation matrix panel. Replacing the matrix contents with a watchlist does not work: the new symbols load before the user answers the "remove all symbols?" prompt, so answering "Yes" wipes the list that was just loaded. Also, when the algorithm drop-down's items are replaced and nothing is selected, the change handler crashes. Replacing should leave the new list in place, and the drop-down should not crash.

The algorithm drop-down handler casts `SelectedItem.Value` straight to `AlgorithmType`, unlike the other drop-down handlers, which check for null. When the items are replaced, the handler can fire with no item selected, and it throws. I will get the `DropDownViewController` once, return early if `SelectedItem` is null, and otherwise read the type as before. With nothing selected, nothing is recalculated. The early return comes after `SuspendRefresh()` and `MainWindow.Matrix.Stop()`, so I still need to check whether refresh is left suspended on that path.

`OnReplaceToWatchlistClick` calls `ClearButtonClick`, which probably shows a confirmation that does not block, and then loads the new symbols at once. A later "Yes" clears what was just added. Calling clear directly with no prompt would change the flow, so I keep the prompt. I wrap `ShowConfirmation` in a `TaskCompletionSource<MessageBoxResult>`, await the answer, pass it to `Confirmation` (which probably does the clearing on "Yes"), and only then await `LoadSymbols`. Tests should cover two cases: answering "Yes" leaves the new list in the matrix, and replacing the drop-down items with no selection does not throw.